When a user dictates speech while creating an estimate and the server call that refines the text fails, the exception goes unhandled and the page can break. Users should instead see a friendly error message and be able to try again.

In EstimatesCreate, once speech recognition produces a non-empty _speechtext, the code builds an aiSpeechData, sends it to the server, and appends the returned ret.textret to a field such as _materialsText, depending on which speech flag is set. Nothing guards this. A network failure, a bad response, or a null result probably throws out of the handler, so the user gets no feedback. The dialog component that calls "/RefineSpeechText" has the same weakness, so I am fixing both the same way.

I wrap the whole block, from building aiToolData through the appends, in a try/catch on System.Exception and show AlertDialogs.openDialog("Error", "Something went wrong, please try again."). I leave the setupSpinner cleanup outside the try so it still runs after a failure. A test should simulate a failed server call and check that the dialog appears, that the text fields stay unchanged, and that the spinner handling still runs.